The file-copy, MD5 and parallel-progress operations are cluttered with casts that add nothing. Streams are downcast to BufferedByteStream or ReadAheadStream2 just to call OpenWriteStream or ReadAhead. Config messages are cast to Diagnostic2, a byte count to Int64, and the error list to IReadOnlyList<ErrorInfo>. These casts hide what the code actually relies on, and a downcast can fail at run time if the stream type ever changes. I want the casts gone so the code reads plainly, with no change to copying, resuming, hashing, progress reporting or error aggregation. The same cleanup is going on across the codebase.

In FileCopyOperation the target FileHandle is cast to BufferedByteStream before OpenWriteStream is called. The source stream is cast to ReadAheadStream2 before ReadAhead. Md5Operation does the same cast on the result of PathExtensions.OpenStream. It also wraps ConfigMessageFactory.FromMessage and FromPath in a Diagnostic2 cast before a.Add, and casts num to Int64 inside MathUtil.Min. ProgressAggregator casts this.errors to IReadOnlyList<ErrorInfo> when it calls ErrorInfo.Create. None of these casts says anything the static types don't already say. The downcasts are worse than noise: they are a run-time assertion that throws InvalidCastException if the object ever has a different concrete type.

The fix is simply to drop each cast and let the declared types and normal overload resolution do the work. The other route would be to keep the casts and add comments explaining them. I reject that, because the parallel cleanup in DataStreamBase, DatasetFileCache and ResourceCache drops the same kind of cast, so consistency points one way. Before I drop a downcast I still need to confirm two things. The method must be reachable on the static type: OpenWriteStream on FileHandle, and ReadAhead on whatever OpenStream returns. And the subclass must not hide it with a non-virtual redefinition, because then removing the cast would quietly call a different method.

For MathUtil.Min, dataSize is Int64, so the call should still resolve to the long overload once num is widened implicitly. The subtraction on the next line already mixes the two without a cast. For ErrorInfo.Create, there are other overloads that take a single ErrorInfo cause. I need to check that this.errors still binds to the IReadOnlyList<ErrorInfo> overload and not an ambiguous one. The same goes for a.Add with a plain config message: Add must accept that type directly, or the code won't compile.

Tests should pin down behaviour that must not move. A resumed copy must keep writing at the target's end and read the source from the same offset. MD5 progress credit must stay capped at the remaining measured length when a file grows during reading. A single failed suboperation must be returned as is. Several failures must be wrapped under "One or more suboperations have failed!" with every cause kept.